The rematch button's click handler is hard to follow because its local names are vague. `myFee` reads like the field it is copied from, `diff` does not say what is being subtracted, and `spawnpopup` does not say which popup it is. I want the locals renamed so the handler's intent is clear to whoever maintains it next. Gameplay and popup behavior must stay exactly as they are.

Right now `OnClick` reads the current player's coins and compares them with `MatchData.myEntryFee`. If the player has at least the fee, it sends "Rematch" to the in-game FSM. Otherwise it works out the shortfall, builds a `PopUpStruct` with `PUS_NO_COINS`, wraps the shortfall in a `PopupMessage` and sends it through the `Postmaster`. The logic is fine. The problem is the naming. `myFee` echoes the `my` prefix of the struct fields (`myScreen`, `myMessage`) without being a field, `diff` hides that it is the number of coins missing, and `spawnpopup` gives no hint of what the popup is for.

I'll rename them to `fee`, `missingCoins` and `noCoinsPopup`. That keeps the method in its current straight-line shape, rather than extracting a helper, which would be more churn than this small handler warrants. The comparison stays `>=`, and the subtraction order, the message type and the event name all stay the same. Because all three names are locals, nothing outside the method needs updating. A test would only need to confirm that enough coins still triggers the rematch and that too few coins still shows the no-coins popup carrying the shortfall.